The command-string and Lake D-Series data classes refer to attribute codes in the shared attribute enum by names it does not define. Examples are the command ID and string, the string encoding, the expected response and logic-out port, the first command trigger, and the first code of each Lake per-channel range such as router priority, mixer gain, pilot tone readings and thresholds, and power mute or attenuation. The project does not build. Those names should resolve to the existing codes, so the classes compile and keep sending the same identifiers on the wire.

The attribute enum already assigns codes to the command-string members, for example CmdStr_ExpectedLogicOutPort at 0x137E, and to the Lake ones such as Lake_LogicIn at 0x2F74 and Lake_LogicOut at 0x2F75. The consumers use different spellings for some of them. The command extension reaches the enum through the MyCmd alias and uses names like CmdStr_CommandID, CmdStr_CommandStringEncoding and C_FIRST_CMD_TRIGGER. The Lake class uses a numbered "_1" form for the start of each per-channel run, for example Lake_RouterPriority_1 and Lake_PilotThresholdTone1Lower_1. None of these names exist, so those references fail to compile.

I could rename the existing members, or rewrite every call site to use the current names. Renaming would break any other code that already uses the current names. Rewriting call sites touches many lines in classes that probably compute channel offsets from these bases. The least disruptive fix is to add alias members inside the enum that equal the existing ones. Each alias takes its value from the existing member, so the numbers cannot drift. I put each group next to the codes it mirrors, with a short comment saying who uses it.

Aliases in a C# enum have a cost: Enum.GetName and ToString on such a value may return either name. Any code that turns an attribute back into a string, or builds a lookup from names, needs a look. A dictionary keyed by the enum value would see duplicates only if it enumerates members, so that needs checking too. Separately, I add a small DataCommandChannel enum for the control-in and logic-out identifier bases. A test should check that each alias equals its source member, for example that CmdStr_ExpectedLogicOutPortIndex is 0x137E, and that the value round-trips through the existing parsing path.